Size checks in the thumbnail size-changed event arguments go through a helper with an unclear name, while other classes use several differently named validators. Argument validation should read the same everywhere, so it is easier to understand and maintain, with each setter's accepted values and error messages unchanged.

Today the CurrentSize and NewSize setters of ThumbnailSizeChangedEventArgs pass the value and the message for string 31908 to global::a.o, whose name says nothing about what it checks. The comment notes that the constructor assigns through these setters, so this one call covers both construction and later assignment. Elsewhere the same kind of check is spelled ArgumentValidator.ValidateSize, Duty.Assert*, global::a.aw or Guard.Assert, and the project is moving all of them onto Guard methods named for what they require.

I will call Guard.RequireNonNegativeSize in both setters and keep message 31908, matching the method that SetThumbnailSize and SetThumbnailSpacing will use, though they pass their own messages. I need to confirm that it accepts and rejects exactly the same sizes as global::a.o. The using for ComponentOwl.BetterListView then looks unused in this file, which I should check before dropping it. Tests should cover a negative width or height being rejected through both the constructor and each setter, zero and positive sizes being accepted, and the error carrying the 31908 message.